The test helper that answers modal windows sometimes misses a window shown a second time. When the same form, such as a shared one, is hidden and shown again between two ticks, it stays marked as answered. It is then never answered, and the test stalls. Every showing should be answered.

Today Ticker_Tick starts by dropping every window from Answered that is not visible. Then it answers each visible modal form that Answered.Add accepts. That only works if a tick happens while the window is hidden. A shared form can be closed by the handler and shown again by the library before the next tick. The tick then sees it visible and already in Answered, so Handler is never called and the modal loop waits forever. Polling faster would only make the gap smaller, because the real need is to notice the hiding itself.

So I drop the sweep at the top of the tick. Each time a window is answered, I hook its VisibleChanged event to a Hidden handler that removes it from Answered once it is no longer visible. To keep one subscription per window, I call RemoveHandler before AddHandler, since the same form comes through again on each showing. Windows that close for good probably also raise VisibleChanged when they hide, so Answered should not keep them. A test should show the same shared window twice in a row and check that both showings land in Seen and get answered.